Every analyzer test project has its own test that launches the whole host process with the default policy and checks that its task ran. These tests repeat the same setup, make every analyzer suite depend on the host being built and runnable, and slow the unit tests down. The analyzer suites should test only their own task logic in-process, with no host launches left in them.

In the PHAT test class, Host_RunsTheTaskWithTheDefaultPolicy builds a collector database with CollectorDbBuilder (one session plus a PHAT row). It then calls HostRunner.Run with --db, --data and --guid, asserts exit code 0 and "PhatAnalyzerTask: RanToCompletion" in the output, and reads column 8 of the V8_1_PHAT report. The DevUse, CSME, battery, PelmeTec, boundness, CAPI and text-extractor suites each carry the same kind of test. The text-extractor one uses RunIn with a logs folder and checks that the home path is redacted. None of these test the analyzer's logic beyond what the in-process TaskRunner tests already cover. What they add is a check that the default policy wires each task into the host, and that belongs with the host, not copied into every analyzer suite.

So I am deleting the host test from each analyzer suite, not sharing a helper between them. In this file, Path.Combine was the only use of System.IO, so that using goes too. In the text-extractor file the using stays because other tests still use Directory and File. I still need to check whether HostRunner has any callers left, and whether some host-level test confirms that the default policy runs each of these tasks. A host-side test should pin down the RanToCompletion lines for every task, plus the text-extractor redaction, so this coverage is not lost.